Several name-lookup helpers in the Excel objects code are hard to read. A local that holds System.Type.Missing is called `para1`. The formatted sheet name is called `name2`, even though it is not a name object. On top of that, `get_Range` results are wrapped in explicit casts to `Microsoft.Office.Interop.Excel.Range`, which only add noise. Other parts of the add-in carry similar leftovers, such as `strKeyQS`, `exx` and `result1`. I want these places tidied so the names say what the values are, with no change at all to how named ranges are resolved or returned.

The methods in question share one shape. Each takes `workbook.Names`, or iterates `Application.Workbooks`, and skips any name whose value contains "#REF!". For the rest it gets an absolute A1 address through `RefersToRange.Cells.get_Address(true, true, XlReferenceStyle.xlA1, para1, para1)` and reads the sheet name from `RefersToRange.Cells.Worksheet.Name`. It then walks the worksheets to find the matching one and calls `get_Range(xlAddress, para1)` inside a try that swallows `COMException`. One method returns a string built from the formatted sheet name, "!", and the address. The others return the `Range` itself. The behaviour is fine. The problem is readability.

`para1` is a placeholder for optional COM arguments. Elsewhere in this file, around line 506, the same idea is already written as `missing` and passed to `ws.get_Range(rangeAddress, missing)`. Renaming `para1` to `missing` in all three methods makes them consistent with that code. `name2` holds the output of `BreezeUtil.FormatWorksheetName(xlSheetName)`, so `formattedSheetName` describes it, and the string it feeds into stays the same. I am keeping `name` as it is, because it really is the `Name` object being iterated.

I can drop the explicit `(Microsoft.Office.Interop.Excel.Range)` casts around `worksheet.get_Range(...)` and `ws.get_Range(...)` because `get_Range` on the interop `Worksheet` is probably already typed to return `Range`. With `var`, the inferred type of `range` and `xlRange` stays `Range`, which the methods that return `range` rely on. I should check this against the interop assembly the project references, so the build confirms no return type changes. I am not switching `get_Range` to the `Range[...]` indexer or reworking the loops. That would touch call semantics and is beyond a naming cleanup.

A few edge cases are worth keeping in mind. Each `missing` variable is local to its method, so renaming it cannot collide with the existing `missing` near line 506, which lives in a different method. The `ReferenceEquals(range, null)` checks and the `catch (COMException) { }` blocks stay exactly as they are, so a bad address still falls through to the next sheet or name. Nothing about the "#REF!" filter changes.

The same kind of cleanup goes into the other files in this pass. In the web control, `strKeyQS` becomes `formData`, since it is the form-encoded body posted to `LoginUrl`. `exx` becomes `ex`, and `result1` becomes `result` in `GetPanelDocumentUrl` and `GetUnsavedAllocationControlIds`. In the login host, the handler wired to `webControl.LoginSuccess` is named `loginControl_LoginSuccess`, which misleads readers about its source. It becomes `webControl_LoginSuccess`, and the subscription line and the method declaration have to change together or the build breaks. The remaining renames in other files need the same care, with each declaration and its uses updated in step.

Testing is mostly a check that nothing changed. A workbook with a valid named range should still produce the same formatted "Sheet!$A$1"-style string and the same `Range`. A name whose value contains "#REF!" should still be skipped. A name pointing at a sheet with an address that throws should still let the loop continue. On the login side, a successful web login should still set `BreezeAuthIsNtlm` through the renamed handler.